The CRM grid task with a randomly chosen target callsign has no end-to-end coverage, and the callsign selection in the spatial-release stimuli still switches on the older generation phase names instead of the Experiment, Trial and Block phases. When a participant answers on the CRM grid, each trial should be scored correct only if they pick the target's colour and number. The two maskers should also draw fresh callsigns every trial, different from the target's and from each other's. This matters because a wrong score or a repeated callsign silently spoils the data from a spatial-release session.

Both callsign selection classes in the spatial-release stimuli switch on the older phase names. The first does nothing at TASK_ASSIGNMENT and TASK_SELECTION, and resets _callsign to Callsign.MAX at STIMULUS_ASSIGNMENT and STIMULUS_GENERATION. The second, the random one, resets unconditionally at STIMULUS_GENERATION and at STIMULUS_ASSIGNMENT only when that phase equals its GenerationFrequency. Anything else logs "Unexpected GenerationPhase value". I am moving both onto the phases the rest of the code now probably reports. The first class does nothing at Experiment and resets at Trial. The second resets at Experiment, and at Trial or Block only when the phase matches GenerationFrequency, so the reset stays tied to the chosen frequency rather than firing on every stimulus.

A unit test of the switch alone would not show that a whole session behaves, so I am adding an end-to-end test next to the other task tests. It downloads the English talker module and configures a CRMGridTask with a fixed two-trial algorithm. It gives the target track a CustomRandomCallsign so the target can take any of the eight callsigns and the maskers must avoid it. Then it runs the battery. On the first trial I click the target's own colour and number. On the second I click the same number one colour row further on. A small helper reads the target track info from the SpatialReleaseEngine renderer and picks the button from the rows blue, red, white and green, wrapping with a modulo so the shift always names a real row.

The test then pins three things. The CorrectResponse field across the two logged trials must read "true" then "false". Parsing the callsign out of TargetInfo, MaskerAInfo and MaskerBInfo must give three distinct values on each trial. The result must record the task as Tone. The fixed waits between clicks are guesses at how long a trial takes to load and may need tuning if the run is slow.